The shell's error-reporting path won't compile against the current core libraries. The fatal logger level no longer goes by `AcfLoggerKind.FatalError`, and one of its imported namespaces no longer exists. I want errors and fatal log entries still surfaced to the user through the UI shell, and the shell project building again.

`reportError` returns early unless the kind is `AcfLoggerKind.Error` or `AcfLoggerKind.FatalError`. Otherwise it goes on to fetch `IAcfUIShell` and show the message. That second member name doesn't match what the logger enum now exposes. Its fatal level is `Fatal`, so I rename the comparison. The filter then still lets exactly errors and fatal entries through, and warnings and info stay silent. The file also imports `ZalveLia.Acf.Core.Shell.AppCtrl`, which probably no longer resolves. I'll check that nothing here uses a type from it, then drop the using rather than reintroduce the namespace.

This belongs to a wider cleanup: other files drop stale usings and pick up `ZalveLia.Acf.Core.Rights`. I should still check other references to `FatalError` across the project. A test should pin that a Fatal entry and an Error entry each reach the UI shell, while a warning does not.